Customer fields are inconsistent for formulas. Before a customer is picked, the empty container exposes one set of keys. After a pick, the customer item writes its values under a different set of popup-specific keys. A formula that reads a customer field therefore finds one key before selection and another after it, or finds nothing at all. The customer item's describer check also tests for input and value types that do not match the describer's Customer/Guid contract. Customer fields should be readable under the same keys both before and after selection.

Right now the customer item's constructor checks that the describer's InputType is ModelVariable.InputTypes.PopUpRowRegister and that its ValueType is ModelVariable.ValueTypes.GuidReference. The failure messages already say "Must be a 'Customer' type" and "Must be a 'Guid' type", so the checks and the messages disagree. Building the data container writes twenty entries under keys such as CustomerPopUpCustomerGuid, CustomerPopUpFirstName and CustomerPopUpCountry. Each value is read through _Value.RegistryCustomerValue with the null-conditional operator, so an unset customer still yields a full set of null entries.

The describer's GetEmptyDataContainerVariable seeds a different set: EntityRevision_JSON, Code, FirstName, Surname, ClientMainAdressStreet, Iban, Age and others. Neither the key names nor the field list line up with what the item writes. A formula that references a field before selection resolves against the seeded keys. After selection it would need the popup keys, which the describer never seeded. The describer's own comment says every picker field has to be seeded to be readable before selection, and the two sides have drifted apart.

The fix is to make the customer item and the describer agree on one key set, the CUSTOMER key set. That set covers UiEntity, EntityRevision, IsPerson, DsBusinessName, TxFirstName through TxCountry, CdErpCode, and the phone, fax and mobile keys. The item's checks should use InputTypes.Customer and ValueTypes.Guid so they match their messages and the describer's declared types. I'll also alias ModelVariable explicitly to ValvaRex.Enums.Model.ModelVariable at the top of the file. Unqualified ModelVariable can probably resolve to a different type in this namespace context, and the alias makes the canonical enum the one in use. I considered keeping the popup-prefixed keys and teaching the describer to seed those instead. I prefer the generic names because they are the shared vocabulary and other document models are being moved onto the same names.

The check item needs the same treatment: InputTypes.Check, ValueTypes.Bit, and KeyTypes.Value for its single entry. The list item moves to DropDownList or Radio, with Dsc, Value and Guid keys. Both get the same alias. The describer's empty container is rewritten to seed exactly the keys the customer item fills. Any other document model or formula that still refers to the old popup keys or old enum member names probably needs a look.

There are some edge cases. When RegistryCustomerValue is null, every key must still be present with a null value, and the null-conditional reads keep that. Dropping EntityRevision_JSON and the old fields such as Age, Iban and Title from the seeded set means formulas written against them will no longer resolve to an empty value. That is worth flagging to anyone relying on them. The mapping also has to stay one-to-one: Customer goes to UiEntity, CustomerRevision to EntityRevision, Code to CdErpCode, and ZipCode to TxZip. A slip there would silently misfile a field.

A test should pin down four things. A describer with InputType Customer and ValueType Guid is accepted. Any other input or value type throws ArgumentException. The key set the item produces, with or without a selected customer, equals the key set from the describer's GetEmptyDataContainerVariable. With a populated customer, each field lands under its intended key. With no customer, all entries are null.